In the hero-rename order handling, the game entity repository is held in a local variable named only `service`. The name says nothing about what is being looked up, so the preprocessor and processor are harder to read. The variable should carry a descriptive name in both places, with no change in behavior.

In the rename preprocessor and in RenameHeroProcessor, the code fetches IGameEntityRepositoryService through Services.GetService and stores it in a local named `service`. It then calls TryGetValue with order.HeroGUID to resolve the hero entity. The name `service` is generic. In a class this size, with many services pulled from the locator, it forces the reader to look back at the declaration to know what is being queried. I will rename the local to `gameEntityRepository` in both methods and update its one TryGetValue call in each. The type, the lookup, the warning messages and the control flow stay exactly as they are.

I considered pulling the service into a shared field. That would change when it is resolved, which widens the scope beyond a readability fix, so I keep the lookup local. Each variable is scoped to its own method and used once, so nothing else has to change. There is no behavior to test. Building the project and confirming that renaming still accepts valid hero GUIDs and rejects unknown ones is enough.